The RPC overloads in the NetworkingShim view class have parameter names that are generic or misleading. The method name is just `s`. In one overload a NetworkPlayer is called `startTime`. Two NetworkPlayer parameters are `networkPlayer` and `otherNetworkPlayer`, so nothing says which one is the send target. One overload has a trailing int called `i` where its sibling calls it `ready`. Anyone reading the code or using IntelliSense or named arguments gets the wrong idea of what each value means. Please give every parameter a name that says what it is. Runtime behaviour and argument order must not change.

Each RPC overload on this view forwards straight to Network.Send. It passes `this`, the string, a mode (either the caller's RPCMode or a fixed RPCMode.Server), a target player or null, and then the payload values. The logic is fine. The problem is purely in the names, and a few are actively wrong. The overload taking a NetworkPlayer calls it `startTime`, which is probably left over from copying the float startTime overload next to it. The six-argument Server overload has `networkPlayer` and `otherNetworkPlayer`. The first of these is what Network.Send gets as the target, and the second is a payload value, but the names don't tell you that. The RPCMode version of that same payload calls the int `i`, while the Server version calls it `ready`.

My plan is to rename parameters only. The first argument becomes `name`, since it is the RPC method name being sent. Wherever a NetworkPlayer fills Network.Send's target slot, I'll call it `target`. I'm choosing that over something like `recipient` so it lines up with the RPCMode.Server convention of sending to a particular player. The payload NetworkPlayer in the colour/ready message is named `networkPlayer`, which matches the RPCMode overload of that message. The misnamed single NetworkPlayer becomes `player`, and `i` becomes `ready`. I could add XML docs or wrap the payloads in small structs, but that changes the API shape for callers, and the goal here is just clarity at zero risk.

Renaming parameters does not change any signature that overload resolution looks at, so every positional call site compiles and behaves exactly as before. The one catch is named arguments. A caller that wrote `s:` or `startTime:` against the NetworkPlayer overload would stop compiling. I still need to search the project for named-argument calls to these overloads and update them. Reflection-based RPC dispatch keys on the `name` string value, not on parameter names, so it probably isn't affected, but that's worth a quick check.

I need to keep the argument order going into Network.Send exactly as it is. In the six-argument Server overload, `target` must stay in the target slot and `networkPlayer` must stay after `playerIndex`. Getting those swapped in the rename would quietly send messages to the wrong player. Every overload other than the two Server ones keeps passing null as the target.

No behavioural test is needed beyond the existing suite still compiling and passing. If there is a test around Network.Send, it should pin down two things for the Server overloads: that the NetworkPlayer passed first reaches Network.Send as the target, and that the payload NetworkPlayer comes after playerIndex.